The login code has variable names that say the wrong thing. The string that holds the request URL is called `html`. The downloaded bytes are called `uploadedFiles`. On iOS, the JavaScript result goes into a temporary that is used once and then reassigned, and the cookie lookup casts a value to the type it already has. This makes the login flow hard to read and review. Clean these up without changing any behavior or requests.

In the password login branch, the `WebClient` builds a query URL that includes the escaped email and pin. That URL is stored in `html`, it is fetched with `DownloadData` into `uploadedFiles`, and the bytes are then decoded as UTF-8 and checked for "visa". The iOS branch gets the `pre` element's innerHTML through `EvaluateJavaScriptAsync` into `returnedString`, copies it to `data`, and builds a second URL in another local named `html`. It then calls `GetAsync`, reads the first cookie from the container, and casts it to `Cookie`. None of this is broken. The problem is naming: anyone reading "html" or "uploadedFiles" expects something other than a login URL and a response body.

I'll rename both URL locals to `loginUrl` and the byte array to `response`. In the iOS branch I'll assign the awaited JavaScript result straight to `data`. I'll also drop the `(Cookie)` cast, since the `CookieCollection` indexer probably already returns a `Cookie`. I still need to confirm that against the target framework so `cookie.Name` and `cookie.Value` keep compiling. The iOS `response` name is scoped to its `using` block, and the other `response` lives in the separate branch, so they don't collide. The URLs, the escaping, the "visa" check and the cookie handling all stay as they are, so behavior should be unchanged. I see no reason to restructure the code beyond renaming. A regression test should check that the password login still sends the same query string and that the iOS path still passes the first cookie's name=value to `setCookie`.